The dialogue bubbles have no sound. When an emoji bubble pops up, or an emoji shows inside a bubble, nothing plays. The sound manager only drives its looping vector sounds and cannot play a short, fire-and-forget effect. We want these bubble events to be audible, so conversations give feedback.

Today SFXManager only holds its instance and two SFXVector fields, _introCorruptionVector and _seedFreakoutVector. Each of those wraps its own source. There is no way for a caller to fire a one-off clip. The dialogue code now being built (the emoji and text mappers) probably wants to call something like SFXManager's instance to chirp when a bubble or emoji appears. I'll add a dedicated AudioSource for one-shots and a serialized list of clips, and look clips up by their name. I'm choosing this over an SFXVector per effect because vectors look meant for sustained, driven sounds, and many short clips can overlap on one source through PlayOneShot.

If a name isn't found, the call does nothing, so a missing clip stays silent instead of throwing. The scene builder has to wire _oneShotSource and fill _clips with clips named "Emoji" and "EmojiBubble". A test should check that each public method finds its clip by exact name, and that an unknown name plays nothing.